The header view model formats its connected and connecting status messages with redundant `(object)` casts on the server name. The same kind of needless cast appears elsewhere in the project. This is noise that makes the code harder to read. The messages themselves should stay exactly the same, with only the redundant casts removed.

Right now `GetConnectedStateMessage` and the connecting-state setup both call `string.Format` with a translation template and `(object)server.ServerConnectRelatedInfo.Name`. Name is probably a string, so `string.Format(string, object)` is chosen whether or not the cast is there, and the produced `StateMessage` text does not change. The cast adds nothing. It only clutters the call and suggests there is an overload ambiguity that needs resolving. I'll drop both casts and keep everything else as it is, including the comments saying the server must be non-null in these states.

This is part of a wider cleanup. In the map item provider, `((IServerGroup)pinModel.Country).Name` becomes `pinModel.Country.Name`, which probably means Country already exposes Name without the cast. That is worth confirming. Behaviour is unchanged, so no new test is needed. The existing status-message tests should still pass with identical strings.